When a script mixes DDL with data statements, the total records affected that ExecuteSqlScript reports comes out wrong. DDL batches return -1, and that is subtracted from the total. A script that creates a table and then inserts two rows should report 2. Today it reports less.

Each batch in the script runs through command.ExecuteNonQuery. For statements that change no rows, such as a CREATE TABLE, that call returns -1. The loop in Run adds each batch's _records straight into _TotalRecordsAffected. So every DDL batch takes one off the total. The comment above the call even describes this as expected behaviour. For a script of one CREATE and two INSERTs, the total ends up at 1 instead of 2. Callers read TotalRecordsAffected as a count of rows, so a negative contribution never makes sense.

The narrowest fix is to clamp what each batch adds at zero, using Math.Max(_records, 0), where the total is accumulated. I leave recAffected and _records as they are. That keeps the raw value from ExecuteNonQuery reaching OnExecute and whatever else reads it. Only the running sum changes. The comment should then say that Run does not let -1 lower the total.

A test should pin this down. It runs a script with a CREATE followed by two INSERT batches and asserts that TotalRecordsAffected is exactly 2.